Course sign-up on the event sign-up page is broken. The registration insert names the event key column as "[EventID]", but the registration table and the pages that read it now use EventGID. The follow-up call to spEvent_Signup also always passes 1 rather than the row just inserted. The result is that the saved registration is not linked to its course. The confirmation e-mail details, meaning the recipient role and the event title, come from the wrong registration. Each sign-up should be tied to its own course and should drive its own notification.

Right now the save path builds its INSERT through PG_GetInsertSQL. It passes "[EventID]" as the extra column and supplies roleid as its value. It then appends SELECT SCOPE_IDENTITY() so it can capture the new key into PrimKey, with a null key turning into 0. After that it runs spEvent_Signup and reads SuccessBit, Resultmsg, RoleID and EventTitle back from the output row. The call hard-codes 1 as the first argument, so every sign-up asks the procedure about registration 1. Elsewhere the same rename is under way: EventDetails now filters tblCtcRegDetails on EventGID, and the fee insert keys on the group ID. The column name here is the only thing left pointing at the old key.

I am renaming the column argument to EventGID, and I am dropping the brackets to match how the other callers pass it. I am also concatenating PrimKey into the EXEC. PrimKey is numeric, because it comes from SCOPE_IDENTITY, so passing it straight in fits the existing string-built SQL. I am not turning this into a parameterised command. That would mean changing how ExecSQLDR is called, and this fix doesn't need it.

Edge case: when the insert returns no key, PrimKey is 0 and the procedure still runs with 0. The comments already say that no e-mail follows when SuccessBit is zero. I still need to check that spEvent_Signup handles 0 that way. A test should sign up for a course group and assert two things. First, the row in tblCtcRegistration carries that group's EventGID. Second, the notification's event title matches that course.